The loader methods in the GnGLoader namespace use one-letter parameter and local names: s for the scene loader manager, c for the scroller controller, l for the list of track entries, and s again for the title passed to Load4. Anyone reading or maintaining the translation code has to keep re-deriving what each letter stands for, and the same letter means two different things in neighbouring methods. I want these names to say what they hold, so the code reads plainly. Behaviour must stay exactly the same, and callers must not need any changes.

Load fetches the scene loader manager into a variable called s. It copies DisplayName and Description from scenes into SceneList by position, then replaces TipsList with the shared tips list. Load3 reads the private _data field of a ScrollerController through GetInstanceField into a list called l. For each index it records the translated title against the original in dic, if that key is not there yet. It then overwrites trackName, trackDescription and trackDescription2 from data. Load4 takes a string s, returns the mapped original if dic has that key, and otherwise returns s unchanged. The comments already explain these details well. Only the names are the trouble, and s meaning a manager in one method and a title in another is the worst case.

The fix is a pure rename. The names become manager, controller, tracks and title, each of them local to its method or a parameter. In C# a parameter's name only matters to callers that pass arguments by name. Callers that pass by position are unaffected, and no other file changes here. Whether anything calls these methods with named arguments, for example from injected or patched code, probably needs a quick check. Load2's menu parameter is already clear, so it stays as it is. I am leaving the method names Load through Load4 alone. They are vague too, but renaming them would break the public surface that other code calls by name.

Nothing about the logic should shift. The loop bounds, the ContainsKey guard, the order of the assignments, and the shared-reference assignment to TipsList all stay the same. The "_data" string passed to GetInstanceField must not be touched, because it names a real field inside the game's controller.

A test for this change only needs to show that behaviour did not move. After Load3 runs, each entry in the list has the translated name and both descriptions. Load4 maps a translated title back to its original and returns an unknown title unchanged. A second call to Load3 does not throw.